When a player levels up and closes the coins reward without watching the video, they receive no coins, even though the panel shows an amount. Closing the reward should pay exactly the coins shown. If the video has already paid the double amount, closing should not pay again.

Today OnButton_CloseCoinsReward only hides panelCoinsReward and then runs the grown-up check. Nothing credits the single reward. The video path seems to pay the double on its own: the existing test closes after the double panel shows "40" but checks no coin total. A total of 140 there would probably be 100 to start plus 40. The simplest signal for which path the player took is panel state. If panelSingleCoins is still active, no video was watched. So on close I pay int.Parse(textSingleCoinsValue.text) through Wallet.instance.IncreaseCoins. Reading the value from the label ties the payout to what the player saw and avoids recomputing the amount in a second place.

The risky case is paying twice after the video. I'll assert the 140 total in the existing double-coins test to catch that. A new test starts at XP 99, adds 1 XP, closes both panels without the video, and expects 120 coins. That is probably the single reward of 20 on top of 100. This relies on the single panel being hidden once the video pays, which I should confirm.